On a fresh install with no saved music volume, the level 2 music goes silent once the crossfade to a new track finishes. A state change that comes in the middle of a fade can also leave extra audio sources piling up on the object. Music should play at full volume by default, and repeated state changes should not leak audio sources.

When a fade finishes in Level02_Master_Music, the old source `a` is destroyed and `a2.volume` is set to maxVolume times PlayerPrefs.GetFloat("musicVolume"). If that key has never been saved, GetFloat returns 0, so the new track is muted. The fix is to pass a default of 1, so a missing key means full volume. This matches what the voice-volume readers now do. A smaller fix than adding a menu step that writes the key up front.

The second issue is in the state-change branch. It always calls AddComponent<AudioSource>() into `a2`. If a fade is still running, the old `a2` is simply overwritten and keeps living on the GameObject. So I destroy `a2` first when it is non-null. The other Level0x_Master_Music scripts get the same two edits. A test should check the default volume with the key deleted, and should check that rapid state changes leave at most two AudioSources on the object.